When a user name, password, database name, database ID or replica ID contains a semicolon or a double quote, the connection string built from these settings breaks. The value gets cut apart or misread, so logins fail for credentials like "Smith; John". Such values should come through intact when the string is parsed back, and plain values should still be written as they are today.

Right now ToString builds "Protocol=JalvoVan" and then appends ";Username=", ";UserPassword=" and the optional DatabaseName, DatabaseID and ReplicaID parts, pasting each raw value in. The doc comment even says values are not escaped. A ';' inside a value therefore reads as the start of a new key, and a '"' can confuse whatever parser reads the string. I want each value run through one small helper. If the value has neither ';' nor '"', it goes out unchanged, so existing strings stay byte-identical. Otherwise it is wrapped in double quotes with inner quotes doubled, the usual connection-string convention. A null value is passed through untouched, so the user name and password still print as empty values as before. I'm not quoting every value, because that would change output for all current callers. The doc comment needs updating to describe the quoting.

The parser on the receiving side has to understand quoted, doubled-quote values. That still needs a look and probably needs a matching change. A test should create a context with user "Smith; John", a password containing both ';' and '"', and database "parts". It should then check that the session reports the user name and database name back exactly.